The free-space display code is noisier than it needs to be. The value that already comes back as a long is cast to long again, and the helper that turns a byte count into a "bytes/KB/MB/GB" label stores each result in a throwaway local before returning it. Please tidy this up so it is easier to read, while the label text and the free-space value stay exactly as they are now.

In both places where the drive's free space is read, once in the root-change branch and once in txtPath_TextChanged, the code assigns `(long) di.AvailableFreeSpace` to freeSpace. The next line passes `di.AvailableFreeSpace` to SizeOfUpdate without any cast, and that method takes a long, so the property is already a long and the cast does nothing. I'll drop it in both spots and leave the assignments to lastRoot and lblSpace2.Text alone. In SizeOfUpdate, every branch builds the string into nSize and then returns it straight away. Returning the expression directly removes the local without changing any result.

This is a readability change, so the main risk is shifting the output by accident. I'm keeping the thresholds (under 1024, under 1048576, under 1073741824), the format strings and the unit suffixes word for word. I'm also keeping the `val /= (double) 1024 * 1024` form as it is, since it already divides by the full product. A quick test should call SizeOfUpdate at the values just below and at each threshold, such as 1023, 1024, 1048575, 1048576 and 1073741824, and check that the strings come back the same as before. It should also check that freeSpace still holds the full drive value.